On the cash-movements screen, editing an existing movement and saving does not keep the new movement type, description or value; only cost-center handling runs. Also, Delete can act on an unsaved movement or with no grid row selected, and Print can fail when no movement is loaded. Edits should persist, and these actions should do nothing when there is nothing valid to act on.

In the save path, the else branch handles an existing movement. Right now it only deals with the cost center: it creates a bill the first time one is chosen, when MovAtual.CentroCusto is below zero. It never copies the form's current values into MovAtual. So whatever the user changed in cmbMov, txtDescricao or txtValor is lost when the record is written. I'll set Codigo and Tipo from the selected Movimentacao, Descricao from the text box, and Valor via Convert.ToDouble at the top of that branch. That way the existing cost-center logic sees the updated object. A non-numeric value would throw there, so I should probably check whether the new-record branch validates txtValor first.

tolExcluir_Click only returns early when MovAtual is null. I'll also return when Codigo is 0, which probably means the movement was never saved, and when dgMov.CurrentRow is null. tolImprimir_Click has no guard at all and starts building the receipt right away, so it gets an early return when MovAtual is null. Tests should check three things: an edited description and value survive a save, delete does nothing on an unsaved movement, and print with no movement does not throw.